The shipping profit report breaks in two situations. When the client omits a filter such as year, month, accounting date range, customer, sales, business type, operator or business source, the parameter arrives as null and the query building can fail instead of treating the filter as empty. When a text field like a customer name, MBLNO or lane contains a double quote or a backslash, the hand-built record string becomes malformed and the grid cannot load. Missing filters should behave like blank ones, and text values should show correctly whatever characters they hold.

The report method takes its filters as plain string parameters (strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME, strBSSOURCE) and builds the SQL text and its where clause from them. Any of these can be null when the request leaves the field out. The rest of the builder probably checks or concatenates them as if they were always strings, so a null value can throw or produce a wrong clause. I want one place that sets every null filter to an empty string right at the top, before any SQL is appended. That way the existing "not filled in" logic, which already expects blanks, handles them. I'd rather not guard each use one by one further down.

The second problem is the output. Each record is built by string concatenation. Keys are unquoted and every value is wrapped in double quotes, including numbers. Values other than TTLAMOUNT and SUMTTLAMOUNT go in exactly as Convert.ToString gives them. A customer name containing a double quote ends the value early, and a backslash gets read as an escape by the client parser. Either one makes the whole response fail to parse, not just the one row.

I could switch the whole thing to a real serializer. But the client depends on this exact shape: unquoted keys, amounts as quoted strings, and TTLAMOUNT and SUMTTLAMOUNT rounded to two places away from zero. Changing the format risks breaking the grid for no gain here. So I keep the concatenation and add a small helper in the controller that converts a field value to text and escapes it. It replaces each backslash with two backslashes first, then each double quote with a backslash and a quote. The order matters. If quotes were escaped first, the backslashes just added would get doubled again. The helper should also accept DBNull or null and return an empty string, the way Convert.ToString does now, so rows with empty columns look the same as before.

I apply the helper to the free-text and code-like columns: MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY. CNTRTOTAL is included because it probably holds a container summary string, not a bare number. MONTHNAME stays as it is. It is built in SQL from OPDATE with a date-style conversion, so it can only hold digits and slashes. The RMB, USD and total amount columns also keep Convert.ToString or their existing rounding. They are numeric, and escaping would not change them. The comment above the record building should be updated to say that backslashes and double quotes in text values are escaped, not that values go in exactly as read.

Nothing outside this method has to change. The client already decodes standard string escapes, so an escaped quote shows up as a plain quote in the grid.

A test should cover several cases. Call the report with every filter null and check that it returns the same rows as with every filter empty. Seed a customer name containing a double quote and another containing a backslash, then confirm the response parses and the names round-trip exactly. Check that a null INPUTBY or LANE comes out as an empty string. Finally, check that TTLAMOUNT still rounds away from zero to two places, for example that -12.345 becomes -12.35.